The table view needs a formula bar. Today a cell's contents or formula can only be seen or entered in the grid itself. A multiline edit box should sit under the table toolbar and show the selected cell's content or formula. Pressing Enter commits the edit. This makes long text and formulas visible and editable the way spreadsheet users expect.

In the designer setup, ContainerTable is split horizontally with Panel1 fixed. Panel1 holds only ToolTable, and Panel2 holds SpreadMain, SpreadTemp and SpreadFormula. I'll add a FormulaEditor text box to Panel1, multiline with no word wrap and a vertical scrollbar, docked Fill. I'll call BringToFront on it so docking leaves ToolTable on top and the editor takes the rest. It starts disabled, because there is probably no active cell until a table exists. The GotFocus, LostFocus, KeyDown and KeyUp handlers still need to be written in the form code. KeyDown should catch Enter to commit, not insert a newline. The focus handlers probably have to stop the grid and the editor from fighting over edits.

Putting the editor inside ContainerTable means that floating the table must move the whole container, not just the spread. So the window-menu handlers now check and close ContainerTable.Parent instead of SpreadMain.Parent. Tests should cover two things: grid typing still commits, and Enter still moves one cell in the chosen direction and updates the linked text box.